Two tests in the Butterfly Kiss free-spin tests check the same thing with the same four steps, copied word for word. They make the server refuse the next count choice, click the five-spin button, wait for the counts to come back, and assert that the random bonus button stays disabled. The copies can drift apart, and anyone reading has to compare them line by line to see that they match. I want this check written once and used in both places. Each test should keep its own short note on why the bonus button is absent at that point, and the tests must behave exactly as they do now.

In ButterflyKissChoosesItsFreeSpins, and in the later test that pays the butterfly bonus, the same block appears after the chooser is up. It calls session.Server.FailNext("slots_feature_game", 1), clicks "free_choose_btn_5", waits up to 30 for that button to come back, and asserts that the Button on "free_choose_btn_random" is not interactable. The comments above the two copies differ. In the first test the entry never had the bonus button. In the second the bonus has already been paid, so only the counts remain. The asserted outcome is the same in both: a refused choice restores the count buttons but not the bonus button.

I'll pull the block into one static helper in the test class. It takes the GameSession and has a name that states the expectation, RefusedChoiceGivesBackOnlyTheCounts, with a summary comment saying the same. I considered giving it a parameter for whether the bonus button should be interactable, but both callers expect false. Adding that flag would only make the code look more general than it is. The per-test comments stay at each call site but get shorter, because the helper's name now says what is checked and the comment only needs to say why it applies there. The helper uses Find, Assert and Button, which are already available in this class, so nothing else needs to change.

The order within each test must not change. The failure is queued before the click. The wait on the five-spin button comes before the assert. The next steps, setting test data and clicking again, still follow the helper call. Since this only moves code, both tests should pass exactly as before. I'll run both to confirm that the refused choice still leaves the random bonus button disabled in each case.